The recipe test class covers only default recipe files and recipe groups (J4 and J5). Three other recipe behaviours have no tests. The first is turning the measurement-order text into a sequence and back, rejecting unknown entries. The second is the one-line summaries that recipe, cell-data and monitor-cell settings show of themselves. The third is the name and time details read from a recipe file on disk. These are user-visible and easy to break without anyone noticing. I want tests that fix their current behaviour, so that later changes to the parameter library cannot alter it silently.

Today RecipeTests checks default recipe files and loading a recipe group by the name it holds, including the face switch that chooses between A and B and the CDF file name built from it. The measurement order, the summary strings and the recipe file information sit in the same area but have no checks. The summary refers to J4 and J5 only. I want to widen it to J4, J5, J10, J13 and J17 and keep each new case in this class, because all three concern recipes. I also need `System` for `ArgumentException` and `DateTime`, and the Monitor namespace for the monitor cell item.

For the measurement order I round-trip a mixed order, "Q2,Q3H,Q3L,Q1", through `MeasurementSequenceParser.Parse`. It should give the matching enum array, and the array should format back to the same comma-separated text. The order is deliberately not the enum order, so a parser that sorts or drops entries fails. I also check that an unknown token such as Q4 throws `ArgumentException` instead of being skipped quietly. Round-tripping catches both directions at once, which is better than two one-way checks.

For the summaries I build a `RecipeCtfParameter` with `Create()` and change only the ResGFront duration and data points to 20 and 100. Then `ResGFrontToString()` shows the edited values, and `Q1ToString()` shows the untouched defaults, which I expect to be 10ms and 250points. I pin the exact text, including the "Light_Meausurement" spelling. The spelling looks odd, but it is what the code produces today, and changing it would be a separate decision. I also fix the default `CellData.ToString()` of a created `RecipeCdfParameter` and the format of a `MonitorCellParameterItem` with its channel, Tki, serial number and output voltage set. Exact string equality is the point here, so I use it instead of partial matches.

For the file information I use the existing `TestFolder` helper. It probably makes the temporary folder current, because I write "Cell.ccf" with a relative path and then pass `RecipeCcfInfoItem` the full path. I set a fixed last-write time and assert the name without its extension, the full name, and that time. The creation time cannot be set portably, so I compare it with `File.GetCreationTime` rather than a literal value. Calibration and result tests are going into their own classes at the same time, and switch tests into SystemSettingTests. They need nothing from this file.